The rule for deciding a parameter's direction (read the property's SqlParameterAttribute, otherwise treat it as input) is written out twice. It appears once where command parameters are built from an object's properties, and again where output values are copied back after execution. I want that rule to live in one place so the two paths cannot drift apart. Behaviour must stay exactly as it is.

Today the property-object branch of the parameter builder looks up SqlParameterAttribute on each property and falls back to ParameterDirection.Input. ReadOutputValues repeats the same lookup inline, with an explicit continue for input properties. If someone later changes how direction is determined, for example by honouring another attribute or changing the default, they must remember to change both places. Otherwise the builder and the read-back logic will disagree about which properties are outputs. I'll pull the lookup into a small private static helper that takes a PropertyInfo. Both sites will call it. ReadOutputValues can then filter with Where on the helper's result instead of using the manual continue, which is shorter and reads as intent.

Behaviour should stay identical. Properties come from the same GetProperties call, with a null parameters object still producing an empty array. The dictionary branch is untouched. Output, InputOutput and ReturnValue properties are all still written back via SqlHelper.ChangeType from the "@"-prefixed command parameter. Existing tests covering output parameters, including an unattributed property defaulting to input and being skipped on read-back, should pass unchanged. A test worth keeping checks that an InputOutput property both sends its value and receives the updated one.